The data layer's OperationStatus enum no longer names its database-failure status after the connection string. The new name covers the broader case where the database cannot be reached at all. The business layer has not caught up: its mapping switches still refer to the old member, so the BLL no longer lines up with the DAL. Every mapping should translate the data layer's "cannot access the database" status into the same component status callers get today, ErrorInConnectionString. That way the layer builds again, and the UI and other consumers see no change in behaviour or messages.

This file lives in namespace BLL.Official and has five switch statements. Each one translates a DALC.LIB.GeneralDAL.OperationStatus into a LIB.GeneralBLL.ComponentStatus. Every switch has a branch for OperationStatus.ErrorInConnectionString that yields ComponentStatus.ErrorInConnectionString. The branches next to it, UnhandledError and InvalidArgument, map one-to-one to their namesakes. The DAL member for a database failure is now CanNotAccessDB, and the old name is probably gone, so these case labels no longer resolve.

I'll change only the DAL side of each case label to CanNotAccessDB. The BLL result stays ComponentStatus.ErrorInConnectionString.

I considered two alternatives. One is to rename the BLL status to match. That would spread the rename into every consumer of ComponentStatus and the per-component status enums. It would also change what callers branch on, which this task doesn't call for. The other is to put the old name back in the DAL enum as an alias. That keeps a misleading name alive. An alias with the same value could also clash if anyone writes both labels in one switch.

The edge case I care about is a silent fallthrough. If the DAL enum had kept ErrorInConnectionString as a separate member with its own value, swapping the label would compile fine. The database failure would then drop to whatever each switch does by default, and the user would see a generic error. So I still need to look at the DAL enum and the code that sets this status, and confirm the old member doesn't exist alongside the new one.

The same pattern appears throughout the BLL. It is in axDaftarKol, axDaftarRozname, the axAnbar and BLL.Anbar mappings, BLL.Pay, the three BLL.Setting classes, the search component and axGardeshTafziliShenavar. Some of those use parenthesised case labels or return directly instead of assigning. I'll search the whole solution for the old member name so no reference survives in a file I didn't open.

A test should drive each mapping method with CanNotAccessDB and assert that it returns the ErrorInConnectionString component status. It should also check that the neighbouring cases still map as before, so a wrong label can't quietly reroute them.